The receipt tests repeat setup that other tests already handle. One receipt test logs into the main window with its own hand-rolled start-up. It fills in only the password and closes the window itself. It also never checks that the main window actually opened, while the settings tests already have a login helper that does. Several receipt tests also repeat the same three steps for the second weighing. I want the receipt tests to log in the same way the settings tests do, and to read the second weight in one consistent way. Behaviour must not change, and login failures should be reported clearly.

The receipt test that needs the main window registers its own Ui.When callback for MainForm and calls Program.Start with a login action that only sets TXBPassword and clicks BTXLogin. It closes main in its own Finally block. It relies on whatever user name the login form selects by default. If the main window never appears, nothing fails at that point. Only the later Assert.NotNull(ids) catches it, and only indirectly. SettingsTests already has a private LoginAs that selects a user in CBXUserName, pumps the UI, runs the body in a Try/Finally that closes main, and asserts that the window was seen with a message naming the user. I'll move that LoginAs into the shared Program module so both test classes use it. I'll drop the private copy from SettingsTests rather than keep two.

In ReceiptTests the test body now receives main from LoginAs and passes "مدیر سیستم" with password "1". Its Finally block keeps resetting PrjVariant.Owzan and SoftPlan, but it no longer closes main, because the helper does that. Picking the user explicitly is a small behaviour change. I should check that this name matches the account the old default selection used, so the test still exercises the same permissions. The helper's extra Ui.Pump(100) before the body should be harmless, since the body already waits for UCPictureBoxMain.

Separately, the tests that do a second weighing all repeat the same steps: EnterPlate, set PrjVariant.Weight, click BTXReadSecondWeight. I'll put these in a private shared helper next to FirstWeighing so the tests read as first weighing, then second weighing, then save. The weights passed, such as 3100 and 4560, stay as they are. What the tests should pin down stays the same: the logged-in receipt test still collects ids, and the second-weighing tests still save and produce the same receipt values. A login that fails should now fail with the explicit message naming the user.